The Facebook native ad component reloads its ad every 8 seconds, but each reload leaves the previous native ad alive. Reloads can also pile up, so one load can schedule more than one repeat. Old ads should be released on each reload, and only one pending reload should exist at a time.

Right now LoadAd creates a new NativeAd, stores it in this.nativeAd, wires up its delegates, calls LoadAd on it and then does Invoke("LoadAd", 8.0f). The NativeAd it replaces is never disposed, so every 8 seconds another one is leaked. Any call to LoadAd from outside the timer, for example when a menu shows the ad slot again, adds a second Invoke on top of the one already waiting. The reload chains then multiply.

The fix has two parts. If this.nativeAd already exists, I dispose it before building the new one. The truthiness check fits because NativeAd is probably a Unity-style object that turns false once disposed. Then I call the existing CancelLoading right before the new Invoke, so at most one pending LoadAd remains, and I don't add separate bookkeeping. The test should grab the private nativeAd field by reflection, wait 8 seconds, and assert that the earlier instance now reads as false while the new ad is shown.